The tutorial never finishes. Once the player reaches the step that waits for the chapter to become resettable, meeting that condition does nothing, so the overlay stays up and the tutorial is never marked as ended. There is also a risk that the moderator-affordability check fails if the moderators menu has not been set up yet. The tutorial should run through every step to its end reliably.

In UpdateTutorial, the WaitForResetable case calls CheckResetable() and has an empty body when it returns true. The step just sits there forever, and Ended is never reached. The fix is to call ShowStep(StepTutorial.Ended) there, the same way the other waiting steps advance through ShowStep. I'm assuming ShowStep for Ended saves the step and hides the overlay, but I should confirm that. I'll also update the summary comment to describe this step. CheckHireable reads menuModerators.GetItemByIndex(0) and may run before that menu has ever been opened. Its items could be missing, for example after a restart that resumes at WaitForHireable. So I'll call menuModerators.Initialize() before the lookup. I need to check that Initialize can safely be called again on every update.

Tests should walk the whole tutorial and reach Ended in enum order. They should check that the saved tutorStep equals Ended and that the overlay is inactive afterward. A second test restarts at WaitForHireable and makes sure it still advances to ShowHintHireManager without exceptions.